The start/stop UI test looks up btn_Start, btn_Stop and lbl_Status1 by searching the whole form. If a control with the same name exists somewhere else on the form, the test may click or read the wrong one. The test should use the controls in the top panel, which are the ones users actually operate.

Right now the test calls MainWindow.Find on the form itself for btn_Start, lbl_Status1 and btn_Stop. Find probably does a recursive search by name and returns the first match. If the layout has, or gains, a second control with one of those names, for example in another tab or panel, the test could click a hidden button or read a status label that never says "运行中". It would then fail, or pass for the wrong reason. The controls the operator uses sit in panel_Top, so I want the lookup tied to that container.

I'll look up panel_Top once with Find<Panel> and use it as the root for all three lookups. I'm not renaming controls or adding a special accessor, because scoping the search is enough and leaves the form alone. The assertions stay as they are: the status text, bReady1 going false, card0.bin being non-empty with a length that is a multiple of 512, and both ready flags returning after stop. If panel_Top cannot be found, Find should fail loudly. I still need to check that it does.